In the robot selection screen, OntoSpecificCharacter keeps its arrow-step count in a variable called `num`, which tells a reader nothing. Please give it a descriptive name so the coin-threshold logic is easy to follow. Behaviour must stay exactly the same.

OntoSpecificCharacter reads totalCoins and picks how many times to call ArrowClicked(isLeft: false). It uses 1 for 2200 up to but not including 3100, 2 for 3100 up to but not including 5000, 3 for 5000 and above, and 0 otherwise. Then it loops that many times. The counter is named `num`, so the purpose of the branches only becomes clear at the loop. I'm renaming it to `steps`, because it is the number of rightward arrow steps taken through the character list. The same cleanup is happening elsewhere: `num` becomes healthPercent, divisor, headShots and accuracy in the level-complete stats, and `temp` becomes volume or clip in the sound manager.

This is a pure local rename. The thresholds, comparisons, the explicit else assigning 0 and the loop all stay as they are. No callers or other members are touched. I'm not collapsing the redundant else or reworking the ranges, to keep the change trivially reviewable. If a test is wanted, it should pin the step count at the boundaries 2199, 2200, 3099, 3100, 4999 and 5000.